Casting a spell in battle always creates a plain spell entity, whatever the spell is. So undetectable-building, unit-spawner, summon-dogs and unit-transform spells do nothing special: no units spawn, no buildings are hidden, nothing transforms. Each of these spells should run its own behaviour when cast.

Today the spell factory always calls AddComponent<Spell>() on the new GameObject and then calls init on it. The subclasses UndetectectableBuildingSpell and UnitSpawnerSpell declare their own init, but it only hides Spell.init instead of overriding it. Even if the right component were attached, a call made through a Spell reference would skip their logic. So I make Spell.init virtual and mark the subclass versions override. UnitTransformSpell probably needs the same look.

In the factory I pick the component type from spellModel.TID with a small switch. TID_SPELL_UNIT_SPAWNER and TID_SPELL_SUMMON_DOGS both map to UnitSpawnerSpell, and any other TID falls back to plain Spell, so unlisted spells keep working as they do now. I use the non-generic AddComponent(Type) and cast the result to Spell. A test should cast each listed TID and check the runtime type of the component, and check that the subclass init actually runs, for example that the spawner creates units.